The items-only progress calculation is hard to read. It is full of meaningless temporaries like num and num2, and uses bare 0f and 100f literals. The sibling progress strategies are being tidied up the same way. I want this one to read clearly without any change in behaviour, so the percentages reported for item-based transfers stay exactly as they are today.

Today the items-only strategy copies totalRequestedItems into a nullable local and a zero into another local before every comparison. CalculateProgress assigns sumOfTransferredAndSkipped and the total to num and num2 before dividing. These copies add nothing. A lifted comparison straight on the long? behaves the same way: it is false when the value is null. So I can compare totalRequestedItems with 0L directly in both AssertNoProgress and AssertZeroProgress. In the division, I cast the sum to float and divide by totalRequestedItems.Value. The long is widened to float implicitly, which gives the same result as the old explicit cast. I also want the literal 0f and 100f replaced with the named zero and one-hundred percent constants that the other strategies use. I need to check that both are declared in this class.

The work is purely mechanical, so what matters is that nothing shifts. Tests should pin these cases: 3 done plus 1 skipped of 8 gives 50. A total of zero, or zero done, returns 0. A count above the total is clamped to 100. A negative sum or a negative total still goes down the no-progress path.